The hour-bank day resume report (PackageHours/ReportEmployeesDayResumeWithPackageHours.aspx) has a "Show movement details" checkbox, but ticking it does nothing: the details report prints each day without its movements. Users expect the same behaviour as the other day resumes' option to show movement details in observations. Each day's observations should end with that day's movement times, each followed by the terminal it was registered on or, for a movement entered by hand, its justification. This matters because supervisors use these details to check where and why hours were recorded.

ConsultData fills the report tables for the day resumes. Movements are fetched through GetAllEmployeesMovements only when showMovementsLocation or showMovementsDetailsInObservations is set. Only that second flag appends the day's movements to the observations, each with its terminal or, for a hand-entered one, its justification. Among its booleans is one named option3. It is probably not read anywhere in this method, because I can rename it without touching any other line. My guess is that the hour-bank page passes its "Show movement details" checkbox in that position, so the value arrives and is dropped. I still need to confirm that at the call site.

I won't change the hour-bank page to pass its checkbox as showMovementsDetailsInObservations. The signature already has a slot that this page fills, so I'll give that slot a real meaning. I'll rename option3 to showMovementsDetails and treat it the same as showMovementsDetailsInObservations. It has to be added to both conditions: the one that loads the movements table and the one that appends to observations. If it only went into the second, movements would be null and the append would throw. The error would be logged and swallowed, and the tables would come back only partly filled. I'll also update the summary so it names both flags.

Positional callers are not affected by the rename itself. But any other caller that already passes true in that slot will now get movement details in its observations. I need to check every caller of ConsultData for what it passes second from last among the leading bools. When both flags are true, the block still runs once, because the condition is a single OR, so nothing is printed twice.

A test should seed two movements on the same day for one employee. One comes from a named device. The other is entered by hand with a justification and uses the device id that seems to mark manual entries. The test then opens the hour-bank day resume with ASPxCheckBoxShowMovementsDetails on. It asserts that the output contains both times in order, separated by "; ": the first followed by the device name, the second by the justification.